The engine's event-callback interface has an opaque name, `ibq41ap`. Every component that reports errors, status and warnings implements it explicitly, so readers cannot tell what the implementations are for. We want the interface to carry a descriptive name, `EventSink`, across all components, including the journal entry one. Event behaviour must stay exactly as it is.

In this file the journal entry component explicitly implements three callbacks on `ibq41ap`. The first is `b(int, ibq41n)`, which raises OnError through `agu`. The second is `a(ibq41n)`, which raises OnStatus through `agv`. The third is `a(int, ibq41n)`, which raises OnWarning through `agw`. Each builds its event args only when a handler is attached. The interface is being renamed to `EventSink`. Explicit implementations must name the interface, so every component that implements it has to change in the same step, or the build breaks. That includes Adjustinventory and Vendor, and the classes that forward to FireError/fireError/doError/Error. Elsewhere some qualifiers like `nsda.` and `core.` are kept.

I am changing only the interface name in the explicit qualifiers. The method names `a` and `b` and their overloads stay as they are, and so do the bodies, the handler checks, the thread marshalling and the args conversion. Renaming the methods too would spread into the engine callers, which is more than I want here. Whether the component's class declaration lists `EventSink` also still needs a look. A test should attach OnError, OnStatus and OnWarning handlers and confirm that each still fires with unchanged codes and messages.